Exceptions caught in presentation and view handlers throughout ITPlanSolution are recorded as critical. Most of these are ordinary, recoverable failures, such as a read or command that goes wrong on one object. Logging them as critical overstates how serious they are and buries real critical conditions among routine ones. These caught failures should be recorded at ordinary error severity.

In this file each of the seven handlers wraps its work in a try block. Its catch-all for Exception calls anObject.ErrorState.Set(ex, AppError.Critical) and does not rethrow. The same pattern recurs across many other handlers in the namespace, on both anObject and aView error states. Some of them carry comments saying the failure is "recorded as critical" on the presentation object. The problem is the severity, not the catching: these exceptions are contained and the object stays usable, so Critical is the wrong level. I keep the catch blocks and change only the AppError value to AppError.Error. I am not adding a helper or a severity-mapping layer. A one-token change at each site is easy to review and keeps the behaviour identical apart from the level. A finer split, such as keeping Critical for certain exception types, would be guesswork without knowing what callers do with each level.

The change has to cover every such catch in the solution so severity stays consistent. That includes the view-state sites and the one that also sets CaptionBarString. The comments that still say "critical" are now wrong and probably need rewording. I also need to check whether anything reads ErrorState and branches on Critical, for example by halting, showing a modal, or escalating. That behaviour would change. A test should force an exception in a handler and assert that ErrorState holds that exception at AppError.Error and that nothing is rethrown.